In the play test base class, the helpers that simulate a held drag (Drag and Hold) each compute the pull vector from a world direction (x, z) and a length using their own copy of the same rotation math. The duplication should be removed so the direction-to-screen mapping lives in one place, and behaviour stays exactly the same.

Drag and Hold both declare a constant C of 0.70710678 and build the same Vector2. The x component is (x·C + z·C)·length and the y component is (−x·C + z·C)·length. That is a 45° rotation from world (x, z) into screen space, and the touch is then moved to ORIGIN minus that vector. Having it twice means a change to the camera angle or the sign convention could be applied to one helper and missed in the other. Tests using Drag would then disagree with tests using Hold.

I'll pull the computation into a small private static helper that both call. Drag keeps its touch sequence: Began at ORIGIN, a frame of STEP, then the loop. Hold keeps its Until call. I'm keeping it a method rather than a shared field, because the result depends on all three arguments. Making it protected isn't needed unless subclasses want the raw vector; that's probably not the case, but worth a quick look. The arithmetic is unchanged, so the existing play tests that use both helpers should pass as they are. A check worth keeping is that a drag toward +x and a hold toward +x move the player the same way.